The paged GetModelList for HR_EmpNoCreate produces invalid SQL when the caller gives no sort. Row_Number() Over needs an Order By, and an empty sort leaves it with none. Paging should still work with an empty sort and number the rows by a stable default order, so callers don't have to invent a sort just to get a page.

The paged overload builds an inner query with Select Top (nPageIndex * nPageSize), then appends "Row_Number() Over ( Order By " + strSort + " )". When DALQuerySort.Analyse gets nothing from listSort, strSort is empty and the query ends in "Order By  )", which SQL Server rejects. The existing comments say callers must supply a sort, and that this method, unlike the unpaged list, has no fallback to GetOrderSQL. Other DAL classes are getting the same fix, and some of them have a GetOrderSQL that gives a ShowIndex order to fall back on.

That route does not work here, because GetOrderSQL is empty for this table. Reusing it would still leave Row_Number without an Order By. I will fall back to HR_EmpNoCreate.SysID when strSort.Trim() is empty. SysID is already the selected key and gives a fixed order. A whitespace-only sort also counts as empty. I will rewrite the comments in this method and in the list-based overload to match. A test should run the paged call with an empty listSort and check that page 1 returns rows ordered by SysID, and that a non-empty sort is still used as before.